On the display board, long messages get cut short. Every entry's width is capped at the minimum width rather than growing to fit its text, so longer messages are squeezed. Each entry should be at least the minimum width and wider when its text needs room.

In the loop over units, each unit's width comes from the message length times charSize. That value is then passed through Mathf.Min with minWidth. So minWidth acts as a ceiling. A 20-character message at charSize 12 wants 240, but if minWidth is smaller it gets cut down to minWidth. Short messages come out narrower than minWidth. That is the reverse of what the name promises. The comment above it even admits the cap happens "despite the name". The fix is to use Mathf.Max, which makes minWidth a floor, and to reword the comment to match. I could rename the field to maxWidth instead, but the name and its intent both describe a lower bound, so the call is the wrong part.

Edge cases: an empty message now gets minWidth instead of zero. Very long messages are no longer bounded, so I should probably check that the board's layout handles wide entries. A test should check both sides of the threshold. A short message should come out at exactly minWidth. A long message should come out at its length times charSize.